The cut/copy/paste setup in frmExplorer refers to connection-mode and IFS dialog flag members that the SEQUELconnections and SEQUELdialogIFS types probably do not define, so the form does not build. It should use the members those types actually provide, with the same behaviour per mode.

Today the paste setup (FormFunction 3) checks `ActiveConnections.Mode` against `enum_mode.Design` to choose the library target taken from `LibraryNode`. Otherwise it opens the IFS dialog with `dlgSaveToRepositoryOnly + dlgDefaultRepository`. Those names look like they come from an older naming scheme. Related code elsewhere is moving to the real members: `host` and `repository` on `enum_mode`, and the `IFSdlg…` flags. The library branch belongs to host mode, so I compare against `enum_mode.host` and keep the branch body as it is.

For the dialog I don't need flags to limit it to the repository. `RepositoryOnly = True` and `RepositoryLibrary = DftRepositoryLib` still do that. What the flags should add is save-dialog behaviour: `IFSdlgWarnIfExists` so a paste that would overwrite a file is flagged, and `IFSdlgCenterDialog`. The "In Design mode" comment probably needs updating to say host. A test should check that the form compiles, that host mode still reads `LibraryNode.Text`, and that repository mode opens the dialog restricted to the default repository and warns before overwriting.